The probing type dropdown comes up empty when a tree model is loaded but no laser tracker is active. Today users can only choose probing types when either a laser tracker is active, where all types are offered, or no tree model exists at all, where single point and continuous time are offered. With a model but no active tracker they should also get single point and continuous time, so they can still pick a probing mode instead of facing an empty list.

PopulateProbeTypeList branches on whether mainWindow.TreeModel is null. When it is null, the else branch adds the reduced set, which the doc comment says is single point and continuous time. When it is not null, the method asks GetActiveInstrument(InstrumentType.LaserTracker) and adds every ProbingType only if a laser comes back. A tree model without an active tracker falls through both paths and leaves ProbingTypeComboboxSource empty. The index-changed handler then reads ProbingTypeComboboxSource[ProbingIndexSelected], which probably throws or at least leaves the user with nothing to select. The real condition is "is there an active laser tracker", and a null tree model is just one way of not having one.

So I'll collapse the nested checks into a single lookup, mainWindow.TreeModel?.GetActiveInstrument(...). I'll branch on whether that result is null, so a missing model and a missing tracker both reach the existing else branch with its two entries. That beats copying the fallback into a third branch. I also need to update the summary comment and the comment in the selection handler, which currently says the two-entry list means TreeModel is null; it now means no active laser tracker. Tests should pin down three cases: a null tree model gives two entries, a model with no active tracker gives the same two, and an active tracker gives every ProbingType. In the two-entry cases, index 1 should map to ContinuousTime.